In the maze simulation, resetting while a ball is still shrinking after touching a maze cube leaves that ball's pending hide scheduled. It then vanishes partway through the next run. After a reset, every ball should be present and stay visible in the following run.

When a ball touches a MazeCube, it starts shrinking, and a delayed HideBall call is probably scheduled on its SimulationMazeBall component. GameReset resets the point label to "0" and calls SetActive(true) on every object in _goBall. It does not touch the scheduled invoke, so the hide still fires after the reset and removes a ball from the fresh run. Reactivating the objects is not enough.

In the reset loop I want to cancel the pending "HideBall" invoke on each ball and then call HideBall directly, so the ball ends up in its settled state before it is reactivated. I skip the step when the component is missing. Calling HideBall on a ball that never shrank probably needs a check that it does no harm. The test extends the existing reset test: start, touch _goBall[2] with MazeCube, reset, wait a few frames, start again, wait 20 frames, and assert that all balls are still active.